The input-type enumeration doesn't recognise several names that other products and sensor vendors use, such as range-style names, Schaevitz and Valcom sensor names, and a few curve types. Those values can't be parsed or mapped today. They should be accepted and resolve to the matching input type.

Right now the enumeration ends at Unknown = 0. Any name outside its current members fails to parse. That includes VoltageRange, the Schaevitz LVDT/HSCA names, the Valcom VPT names, and new curves like a 10K or 20K thermistor, an exponential curve, or a 3K resistive input. Most of these are just other names for curves we already have. So I'd rather alias them to existing members, such as SchaevitzLVDT = RTD375 and Temperature = Thermister, than add separate values and a mapping table somewhere. I only give fresh numbers to the four types that are truly new, starting at an explicit 14 so the following three take 15 to 17. I still need to check that none of 14 to 17 is already used by an existing member.

Aliases share a value, so ToString on that value may return either name. I'll check whether any code depends on getting a specific name back. The new members also have no TSupportedDimensions or TEnumDescription attributes, so I need to look at the code that reads those attributes. Other enumerations in the project are getting the same kind of aliases. Tests should confirm that each alias parses to its intended value and that the four new values are distinct from every existing member.